Two bugs in the ONVIF configuration tool. Camera snapshots can break after download because the image still depends on the HTTP response stream, which is closed right after decoding. Saving the log drops everything after the first blank line. Snapshots should stay usable once the response is closed, and the saved log should be complete.

The snapshot code calls Image.FromStream on the response stream and then closes both the stream and the response. GDI+ images made this way keep reading from their source stream lazily. So drawing, saving or resizing snapshotimage later can fail once the stream is gone, and the nearby comment glosses over that. Keeping the stream open would tie the image's lifetime to the HTTP response. I would rather decode into a temporary Image, copy it into a new Bitmap that owns its pixels, and dispose the temporary. Then closing ms and httpwrp stays correct. A test should close the response and then render or save the snapshot.

The log writer loops over sr.ReadLine() and stops on string.IsNullOrEmpty. A blank line therefore ends the copy early, and everything after it is silently lost. Checking only for null keeps blank lines and still ends at the end of the text. The loop condition needs the same change, and the comment should say reading now runs to the end. A test should save a log containing blank lines and check the output matches line for line, ending in Environment.NewLine.